The mouse-wheel zoom code writes the 100 percent baseline as a bare literal in two places: where the current scale becomes a step count, and where a step count becomes a scale again. The baseline should have one clear name, so that its meaning is plain and both conversions stay consistent if it changes. Zoom behaviour must not change.

In the non-processing wheel branch, currentZoomStep is computed as (sheet.View.ZoomScale - 100) / ZoomStepPercent. It is then rounded toward the wheel direction and turned back into a scale as 100 + (int)(currentZoomStep * ZoomStepPercent). The scale is then clamped, and the lower bound of 10 is visible in the code. The two 100s mean the same thing, a baseline zoom that steps are measured from, but nothing ties them together. Someone editing one could easily miss the other. I will introduce a private const int DEFAULT_ZOOM_PERCENT = 100 next to the other constants and use it in both expressions. I will also update the comment that says steps are measured from 100 percent.

I am leaving the min clamp of 10 and the upper limit as they are. Those are limits, not the baseline, and folding them into this constant would be wrong. The constants block also has DELAY_TOOLTIP, which is also 100. It looks unused, so I plan to drop it in the same edit. I still need to search the project to confirm nothing references it before removing it. The value stays 100, so the zoom results do not change. A test should pin down that wheel zoom from 100 and from scales between steps snaps to the same values as before, and that it still clamps at 10.